The dialogs, project-database and working-database code (the progress dialog, WorkingDataHelper, WorkingDbModel and their table types) now lives under the jalnenex namespaces instead of CircuitTools. This initialization code still imports CircuitTools.Dialogs, CircuitTools.projectdb and CircuitTools.workingdb and fully qualifies those types with the old names, so it no longer resolves against the moved types. It needs to point at the new namespaces so the project builds again and keeps working as before: progress dialog, working-database reads and writes, all unchanged.

This file opens a JalnenexProgressDialog and creates two working-database contexts, wdb and wdb2. Each one is a WorkingDbModel built from WorkingDataHelper.CreateWorkingConnectionOptions with PathHelper.DefaultWorkingDatabaseName. Those names reach the compiler in two ways: through the using directives at the top, and through fully qualified references such as CircuitTools.Dialogs.JalnenexProgressDialog and CircuitTools.projectdb.WorkingDataHelper. Both paths now point at namespaces where the types no longer live.

I'll change only the namespace part. The three usings become jalnenex.Dialogs, jalnenex.projectdb and jalnenex.workingdb, and the fully qualified references switch to the jalnenex prefix. I could have dropped the qualifiers and leaned on the usings, but keeping them qualified limits the edit to names and keeps it consistent with how the sibling files are being updated. The file's own namespace, CircuitTools.Initialization, stays as it is, because only the database and dialog layers moved. Other CircuitTools references, and the AlriMex PathHelper call, are left alone. The progress dialog flags (AutoClose false, CancelButton true) and the AutoDetectChangesEnabled = false settings don't change.

The catch is that leftover CircuitTools.projectdb or CircuitTools.workingdb references elsewhere will break the build. Other files in the same namespace still need the same sweep. One of the sibling files still writes an unqualified projectdb.WorkingDataHelper from inside CircuitTools.WPF_Forms, which the jalnenex.projectdb using cannot resolve, so that spot deserves a look. No behaviour should change, so the real check is that the solution compiles. A smoke test that opens the working database through this path and writes the segment, entity and device tables would confirm that nothing shifted.